The Treatments view model files carry using directives that nothing in them references any longer, or that point at namespaces being dropped or consolidated. The files should compile cleanly against the current namespaces, with no stale imports, and their behaviour should stay the same.

This view model imports SELRELIA.Library.Model, SELRELIA.Treatments.Model, CalculationsService.Models and PelleZo.Utils. As far as I can tell, none of its types come from those namespaces anymore. Helpers like the text-box input checks now live under SELRELIA.Library.Utils, which stays imported, and enum values are reached through Enums. The stale imports add noise, and they probably break the build wherever one of those namespaces no longer exists. So I'm deleting the directives rather than adding aliases or restoring the old namespaces, because nothing here should need them.

The sibling view models get the same cleanup. Some of them also need actual call-site edits, such as Enums.BookingCase, Enums.InvoiceStatuses and InfoType.Info. This file needs only the import removals. The risk is ambiguity: a type I think resolves elsewhere might resolve differently once an import is gone. A clean build of the Treatments project is the real check. Beyond that, the existing behaviour tests should pass unchanged, since no logic in this file moves.